Both the test class and the console driver program declare the same private one-line helper that reads the active scene's name. The two copies are identical and could easily drift apart. We want the active scene name available from one shared place, next to the other scene fixtures that both files already use. Tests and the driver should read it from there under a clear name. Behaviour must not change: every assertion and printed line should still report the same scene name as before.

Right now GameTests and Program each declare a private static property, Scene, that returns SceneManager.GetActiveScene().name. The tests use it in assertions after scene transitions: the goTo calls, the loading-screen loop that runs until the scene is no longer "MainMenu" (at most 1000 frames), the death-and-retry flow, and the level-end return to "MainMenu". Program uses it in its Show lines and in its own loading loop. The body is the same in both places, and that duplication is the only problem here.

Program already has `using static Scenes;`, and the tests reach the Scenes fixtures (canvas, loading, player, groundEnd, and so on) without qualifying them, so the tests probably import Scenes the same way. I'll put a public static SceneName property on the Scenes class, near the other shared fields, and delete both private copies. I'm naming it SceneName and not keeping "Scene" because the class is called Scenes and also exposes scene-building methods such as MainMenu. A member called Scene on a type called Scenes would read ambiguously. It could also collide with local names once it is imported statically into every caller. After that, every use in both files switches to SceneName. I need to check that no other file still relies on a private Scene property, and that no imported member already has the name SceneName.

The property still evaluates on every access, so it reads the active scene at the moment of the call. That matters for the loop conditions, which must see the scene change after each Engine.Frame(). Caching the value would break those loops. The existing tests already check the scene name after each transition, so they are the regression check: they should pass unchanged, and the driver's output should be identical line for line.